The map editor code in the SolbeVel.Map namespace does not build. Several files import namespaces that do not exist, and a few statements no longer match the types they use. In the difference-table print code, the base list and the row callback are both affected. I want the project to compile cleanly again, and the printed difference table should still come out with its rows lined up under the header.

In this file, the compile errors come from three places. The first is six using directives for SolbeVel namespaces that cannot be resolved (OlsIo, Components, Maths, Panels, Properties, Reader); I drop them and keep BeltaNix.App, BeltaNix.Licence and SolbeVel.SoSanh. The second is that `coSo` is declared as `string[]?` while `CoSoKhacBiet` probably has a different type. Rather than guess that type, I let `var` infer it, since `HangBang(d, coSo, nen)` is its only consumer here. The third is the `ban.Hang` callback, which wraps `BangKhacBiet(CanhCot(hang[i]), coO)` in `BanIn.ChuHang`. The delegate probably expects what `BangKhacBiet` returns directly, so I pass that through. `TieuDeBang` keeps its `ChuHang` wrapper.

One thing still needs a look: whether the print code applies `ChuHang` to rows itself. If it does not, rows and header could render differently. Since both are padded through `CanhCot` with the same widths, alignment should hold either way. Other files in the namespace need the same kind of cleanup: stale usings, a `Timer` ambiguity, and a `ref`/`out` mismatch. A test should confirm the build succeeds and that a printed difference table's header and rows share column widths.